When queued printing is on, a label job waiting its turn only clears out abandoned jobs once, before it starts waiting. If another terminal's job is ahead of it and that terminal stops right after this check, the abandoned entry is never closed, and the waiting print hangs until it is killed. Jobs that go stale during the wait should be closed once they pass the zombie age, so the waiting print reaches the printer, returns true and ends with state 1.

Right now, before the random-backoff loop in the queued branch of stampaCartellino, `chiudiZoombie` runs a single time. It gets a cutoff of `DateTime.Now` minus `zombieMsTime`. Any entry that is still fresh at that moment survives, however long we wait after it. So a job whose terminal dies just after our check stays at the head of the queue. Our loop is keyed on the UDC and keeps waiting behind it with no end. The existing test only covers the job that was already old before the call, so it never hit this case.

My plan is to take the one-time cleanup out of its place before the loop and run it inside the wait. Each retry then computes a new cutoff from the current time, and an entry that ages past `zombieMsTime` while we wait is closed on a later pass. A simple timeout on our own wait would be the other option, but that only drops our print. Closing the stale job unblocks every waiter and keeps the -2 marking already used for abandoned jobs. I still need to check that our own entry is not swept as a zombie while it waits. That depends on how `chiudiZoombie` chooses rows and whether our row's LastTry is refreshed.

The test should insert a second job, 'U-PRT-GONE', stamped with the current time. It should set `zombieMsTime` to 5000 so that job turns stale during the wait. The call runs in `Task.Run`, raced against a 30-second delay, so a regression fails the test instead of hanging the suite. It should then assert the answer is true, U-PRT3 ends at Stato 1, and both U-PRT-OLD and U-PRT-GONE end at -2.